The V10Preview2 operation service code inside the IxteMex.Api.V10Preview2 namespace still names several types by their old Front.Api prefix. Two examples are the payment-screen context passed to TryEditCurrentPaymentScreen and the SMS result DTO returned by SendDeliverySms. These explicit interface implementations should name the same types under the IxteMex.Api namespace, so that their signatures match the interface and the project builds consistently.

Right now, TryEditCurrentPaymentScreen takes a callback whose tuple includes Front.Api.OperationContexts.IPaymentScreenUpdatedContext. SendDeliverySms returns Front.Api.Data.DataTransferObjects.SmsSendingResultDto. Both are explicit IOperationServiceInternal implementations, so their signatures have to match the interface exactly. The rest of the API now lives under IxteMex.Api, and the fully qualified Front.Api names no longer line up with it. That probably breaks the build or binds to a stale type. The fix is to spell out IxteMex.Api.OperationContexts.IPaymentScreenUpdatedContext and IxteMex.Api.Data.DataTransferObjects.SmsSendingResultDto. I am keeping full qualification rather than adding using directives, because the surrounding code already qualifies these names inline, and the short names could become ambiguous with types of the same name under the version namespace.

The method bodies stay as they are, including the trace setup with isTraceEnabled and callId. This is only a rename of the qualifiers. The same replacement is needed in the other partial files of OperationServiceInternal: the DisconnectableMarshalByRefObject base class, the kitchen order types, the SplitOrderBetweenCashRegisters return type, CheckSplitResultDto and the Projector. It is also needed in the event subscription collections. I still need to check that IOperationServiceInternal itself declares these members with the IxteMex.Api types. To confirm the change, a clean compile is the main check, plus a quick test that calls SendDeliverySms and TryEditCurrentPaymentScreen through the interface.